The AI targeting has no way to hold per-AI state about zones. It cannot remember which zones it defends (some of them priority zones), which zones a forced skill use has released, which single zone it may run through to attack from the edge, or how many target searches have run since its last move order. Its approach should respect protected zones and the count should drive the targeting behaviour tree.

Today AITargetingComponent keeps an AIRemoved event and static debug switches that affect every instance at once. It has no per-instance place to record zone preferences or search history, so the behaviour tree cannot ask which zones to avoid or how often it has searched for a target. I want this state on each component, not static. Two AIs defending different zones must not share lists, and that is the trap the static debug switches next to it would invite.

I plan to add internal lists for protected zones, priority protected zones and caster-released zones, plus a nullable RunThroughZone and an int ExecutionsCount. The lists are initialized inline so they are never null, and they are get-only so callers change their contents rather than swap them. Other files still need to change. The approach or pathing code has to skip protected zones unless they appear in CasterReleasedZones. A priority zone has to stay avoided even after it has been entered unexpectedly twice. The find-attack-target block should increment ExecutionsCount, and a move order should reset it. Tests should check that a released zone is no longer avoided, that priority zones survive the twice-entered case, and that the counter resets on a move order.